The kingdom map tests spell out the same castle points in several places. The player's own castle at 48,48 is written out in full in more than one test. The rival's castle at 52,52 is written out again in the prison-icon test, even though a helper for it already exists, only because that test needs a different extend string. When the castle shape changes, each copy has to be edited, and the copies can drift apart. The tests should build these two castles one way each, while still letting a test vary the rival castle's extend data. No test's behaviour should change.

Right now `AnotherPlayersCastle` takes only a league id and always sends `CastleExtend` as the extend JSON. Because of that, the prison-icon test cannot use it. That test needs the rival castle's extend to carry `"has_captive":1`, so it builds its own `PointInfo` with the same userID 77, name "rival", castle id 77, level 15, kingID 1 and grid 52,52. Only the extend string differs. The player's own castle is also built by hand twice, once in the prison-icon test and once in the magic-play test. Both copies use the same fields: the user's own `UserID`, `DataMgr.CCastleGuid`, kingID 1, grid 48,48 and `CastleExtend`.

The root cause is that the existing helper is too rigid, and there is no helper for the own castle at all. I could write a second rival helper just for captives, or pass a flag for it. But the only thing that varies is the extend blob. An optional `extend` parameter that defaults to `CastleExtend` is the smallest change. It keeps every current caller that passes just a league, or nothing, working as before. Since `CastleExtend` is a const string, it can serve as the default value. I put `extend` after `league`, so the prison test calls it with an explicit 0 for league, matching what it had before. The hand-built rival point in that test set no league_id, and 0 stands for no league, as the helper's own comment says.

For the own castle, I'll add a parameterless `OwnCastle()` next to it. Its comment will say it is at 48,48, and it will build exactly the fields both tests use today. I won't give it parameters until some test needs them. Any extra options would be speculative.

I need to check edge cases carefully. The hand-built own castle sets no userName, castle_Name or castle_Lv, and the helper must not add them, or the label drawing could change. The rival castle built through the helper must come out field-for-field identical to the old inline copy. The helper sets `league_id = league`, and with 0 that matches the unset default. Calling order matters too: the prison test must still place the own castle first and the rival second before it looks up `m_Kland_Dic` at 52,52.

No production code changes here. It is purely test cleanup. The tests themselves are the check. The prison test should still find the rival's label and see `PrisonIcon` active. The magic test should still tap 48,48 and open `UI_MagicPlay`. If either one breaks, the helper has drifted from the inline version, and that is exactly what this cleanup should make harder to happen later.